The controller doesn't build. It calls `_authenticate.IsUserLoggedIn(idContribuyente)` as a plain boolean, but that check is asynchronous now. It also imports `ERP_Frontend.Shared.Helpers`, which it no longer needs. The login step should again wait for the real logged-in status before deciding whether to log in.

In the Login region, the controller negates `_authenticate.IsUserLoggedIn(idContribuyente)` directly and only calls `await _authenticate.Login(idContribuyente)` when that returns false. `IsUserLoggedIn` probably returns a `Task<bool>` now, like `Login` does. That would explain the build failure, because `!` can't be applied to a task. Awaiting it matches how `Login` is already handled and keeps the method non-blocking. Blocking on `.Result` would also compile, but it risks deadlocks and gives up the async flow, so I'll await. The method around this is already async, since it awaits `Login`, so its signature doesn't change.

The `ERP_Frontend.Shared.Helpers` using looks unused here, so I'll drop it. Other callers of `IsUserLoggedIn` elsewhere still need a look to see whether they need the same await. A test should pin down two cases: when the awaited check reports the user as logged in, `Login` is skipped, and when it reports false, `Login` is called and a failed login takes the `!login` branch.